When a menu layer is made large or its wrap width is changed after the picture has already been painted, the background is not repainted. The old layout stays on screen until the maps or scrolls happen to change. Wrap and tile-size changes should take effect on the next paint.

PaintBackground caches its result. It builds a hash starting from 17 and recomputes the layers' per-pixel colours and ranks only when that hash differs from _mapsHash. As its summary says, the cached state covers only the maps and the scrolls. SetLarge adds a layer to _large and records a wrap in _wrap, and SetWrap updates _wrap. Neither touches _mapsHash, so a later paint can match the stale hash and skip the redraw. Because SetLarge changes tile sizes and both methods change wrapping, the image comes out wrong.

I could fold _large and _wrap into the hash, but these setters are cheap, explicit mutation points. Setting _mapsHash to -1 in both probably forces the next comparison to fail and triggers a full recompute. This assumes a real hash never equals -1, which I should check. I'll also update the doc comment. A test should paint, call SetWrap or SetLarge, paint again, and confirm the background changes.